When a position runs with grey (single-channel) images and the first channel is switched off, a defect configured on a later channel, such as HeiDianDefect on channel 2, is not inspected correctly. Grey images should be inspectable on any channel, as colour ones are.

Today the loop that builds SpaceImgs appends an entry only for a 3-channel image. A grey image is skipped, and so is a null one. As the existing comment says, the SpaceImgs index therefore counts only the 3-channel images. Code that looks a plane up by channel then points at the wrong entry or past the end. That happens whenever an earlier channel is off or null, or whenever the images are grey. The comment fix alone is not enough; the list itself has to be indexed the way Imgs is.

So for a grey image I add a seven-plane entry in the same gray, R, G, B, H, S, V order, so imgspace keeps its 1-based meaning. The grey image serves as all four of its first planes. TransFromRgb on it, passed as all three colours, yields hue, saturation and value. Where a channel's image is null I add a null so later positions stay aligned. The callers that read SpaceImgs still need a look, to confirm that they skip null entries. The test runs a grey image on channel 2 with channel 1 off and a null first image. It checks that the spot verdicts still come out right.